The number of moves is worked out from the group cursor's trajectory length by dividing by a hard-coded 8. That 8 appears in the participant test and in the flip chart instructions. It duplicates the cursor's own waypoints-per-move setting, so changing that setting would quietly break both places. The divisor should come from the cursor itself.

GroupCursorController has a private constant waypointsPerMove set to 8. In two other places, FlipChartController's polled instructions (when flips aren't used) and the participant test, the move count is derived as (trajectory.Count - 2) / 8. The literal 8 is the same quantity, but nothing ties it to the constant. If someone tunes waypoints per move, the displayed move count and the test's expectation about maxFlips drift apart without any compile error.

The simplest fix is to make the existing constant public and refer to it as GroupCursorController.waypointsPerMove in both callers. I'd rather not add a helper method yet, since the "- 2" offset is also repeated. Making the constant public is the minimal step and keeps the arithmetic visibly unchanged. The value stays 8, so behaviour is identical. The test keeps asserting moves >= 2 and that maxFlips equals (moves + 1) / 2. It should now follow the constant automatically. Other spots that still divide by a literal 8 probably deserve a look.